When a database read fails with an SQL error, the app can crash instead of showing the "database read error" message. This happens when the failure comes before the reader or statement object is created. The error should be logged and reported to the user normally in every case.

In two catch blocks for SqlException, the handler first calls st.Close() and then logs the exception and shows TorlafenMessageBox with the DbReadError text. If the exception is thrown before st is assigned, for example while opening the connection or executing the command, st is still null. The Close call then throws a NullReferenceException. That new exception escapes the handler, so the log entry and the message box never happen. The user sees a crash or an unrelated error instead of the SQL message.

The fix I'm choosing is to guard each Close with a null check, in both handlers, so logging and the message box always run. Moving cleanup into a finally block or a using statement would be tidier, but it would change the structure of the surrounding try blocks, which I'd rather not touch here. A test should force a SqlException before st is created and check that the error is logged and the message is shown without a secondary exception. A second case should confirm that an st which is already open still gets closed.